The rat's screenEdgeBuffer means two different things. When a rat spawns, the buffer is added in screen pixels, so with the default of 1 it appears one pixel past the edge. When it is recycled, the buffer is read in viewport units, so a rat travels a whole extra screen beyond the edge before it returns to the pool. The buffer should be one distance in world units, used the same way for spawning and for recycling. Separately, a fresh rat from the pool should come out inactive even when its prefab is active.

Today RatMovement spawns rats in screen pixels at Screen.height + screenEdgeBuffer, or at -screenEdgeBuffer, and converts that position to the world. Update checks WorldToViewportPoint against -screenEdgeBuffer and 1 + screenEdgeBuffer. Because the two checks use different units, the same field gives a one-pixel margin at spawn and a full viewport margin at recycle. I will treat the buffer as world units. Its comment will say so. In both places I will convert it to pixels with Screen.height / (2 * orthographicSize), so spawn and recycle agree. Switching everything to viewport units would tie the margin to screen size, which is worse. Moving the spawn logic to world units would touch more code than needed.

The test will stop using viewport checks. The camera sits at the origin and is orthographic, so the visible half-extents are orthographicSize and that value times Screen.width / Screen.height. The spawn point should sit exactly one buffer outside the nearer edge: the larger of |x| − width and |y| − height equals buffer, within a small tolerance. On every frame, the rat should be active exactly while |x| ≤ width + buffer and |y| ≤ height + buffer. The existing check of the step toward the centre stays as it is.

For the pool, ObjectPool will deactivate every freshly instantiated object. Then a fresh rat never runs Update before it is set up. The test will set pool.prefab active before asking for a fresh object, so the check does not pass only because the prefab happens to be inactive.